Tidy the debug logging wrapper. The "[lua] " prefix for messages coming from Lua is built separately in Log, Warn and Error, so the three can drift apart. The Log and Warn overloads that take a Unity context object should go.

Right now Log, Warn and Error each take a fromLua flag, and each one builds the prefixed string with its own copy of the same ternary. If anyone changes the tag format, all three have to be edited by hand. I'll move that expression into one small private static helper and have all three call it. A shared constant would still leave the conditional repeated, so a helper is better. The output stays the same: "[lua] " plus the message when fromLua is true, and the plain message when it is false.

I'm also dropping Log(object, Object) and Warn(object, Object), which only forward to Debug.Log and Debug.LogWarning with a context. Before removing them, I still need to search the project for callers. Any call that passes a context would then fail to compile, or quietly bind to another overload. A test should check both tag cases for each of the three levels.